Crafting an accessory when no blueprint of it is left should not fail. At present `compoEquip` on `Player` crashes in that case. It should return the blank equipment entry, which callers can handle. The party tests should also confirm that max-level HP exceeds the previous level's HP.

`compoEquip` on `Player` ends by calling `saving(true)` and then returns `_equipInvs[i]`. When no matching blueprint remains, `i` comes out as -1, and indexing with -1 fails instead of giving the caller an equipment entry. Throwing from this point, or returning null, would push the problem onto every caller, and each of them would need a new check. Returning `EquipInv.getBlank()` keeps the return type meaningful, because the blank entry is already the game's "nothing here" value. The save call before the return stays where it is. I still need to check whether any caller treats the returned entry as newly crafted.

In the party test that crafts a sword and a charm, I'll add a check. With no accessory blueprint left, `compoEquip(ACCE, new EquipBonus())` must return the very same object as `EquipInv.getBlank()`, so the test uses `Assert.Same` rather than an equality check. In the levelling test, I'll also assert that HP at `Const.CHARA_LEVEL_MAX` is strictly greater than HP at the level below it. That way the final level's growth cannot silently flatten.